When the spawn key is pressed again before an earlier spawn's 2.75 s timer runs out, the old timer destroys the newer object early and leaves the older one in place. Each spawned object should disappear 2.75 s after it appears.

Right now the spawn method assigns the new instance to the shared `spawnedObject` field and starts `DestroyAfterTime(2.75f)`. The coroutine waits and then destroys whatever `spawnedObject` points to at that moment. If a second spawn happens during the wait, the field is overwritten. The first timer then destroys the second object about 0.75 s after it appears, and the first object is never destroyed. The comment even documents this "only the most recent" behaviour, so I'll reword it.

The fix is to have each coroutine capture the field's value into a local before it yields, then check and destroy that local. This works because Unity runs the coroutine body synchronously up to the first yield, so the capture happens right after `Instantiate`. I'd rather do that than change the coroutine's signature, and `spawnedObject` stays as it is for any other users. Unity's overloaded null check still covers objects already destroyed elsewhere. The test should spawn, wait 2 s, spawn again, and wait 0.75 s. It should then assert that the first object is gone and one remains, and that none remain after the second timer runs out.